Two login problems need fixing. When a local account is mapped to an SSO user, LoginInfo.SSOEMail is filled with the SSO user name instead of the stored e-mail address. Also, if Login fails, the web login window stays open behind the error message. Callers need the real e-mail, and a failed login should leave no stray window.

In the mapping path of WinLoginForm, the found user's fields are copied into winloginform.LoginInfo. SSOEMail is set from user.SSOUserName, which looks like a copy-paste slip from the SSOUserName line two lines above it. So callers get the user name where they expect an address. The fix is to read user.SSOEMail. The test that maps account 7 should insert an SSOEMail value for the row. It should then assert that LoginInfo.SSOEMail equals that value when the password hash matches and is null when it doesn't. That way the test pins down both the right field and the unmapped case.

In Login, the WebLoginForm is created and shown inside the try. When anything throws afterwards, the catch only shows "Feil i pålogging". The form stays open. I'll declare webform as null before the try, assign it inside, and close it in the catch when it isn't null. The null check covers the case where the not-initialized exception fires before the form exists. I'm not using finally, because the success path probably still needs the form.